The external array summary form no longer lines up with the screen, operation and data-format names the UI logic uses. It still refers to older names such as EXTERNAL_ARRAY_SUMMARY, NEXT, BACK and EXTERNAL_ARRAY. The Next, Back, New, Copy and Delete buttons, and the code that fills the list view and writes it back, need to use the current names so the form builds and keeps its behaviour. Nothing the user sees should change. The other summary forms, such as internal disk, external tape and project, need the same alignment.

Right now every button handler on this form sets the parent LannoriaForm's Params.CurrentScreen to EnumScreens.EXTERNAL_ARRAY_SUMMARY. It sets Params.Operation to one of EnumOperations.NEXT, BACK, NEW, COPY or DELETE. It then casts Helper.uiScreen to ExternalArraySummaryScreen and hands off to the UI logic. The list-view fill and the write-back both check ctrllstExternalArrayInfoList.UiData.format against EnumDataFormat.EXTERNAL_ARRAY. Those member names no longer match what the UI logic is now expected to define. The enums probably moved to one scheme: screens named after their screen classes, operations prefixed OPR_, formats prefixed DF_ and named after the info type. So this form has to follow.

I want to map by meaning, not by spelling. The screen becomes EnumScreens.ExternalArraySummaryScreen, which matches the class the handlers already cast to. Next, back, new, copy and delete become OPR_NEXT, OPR_BACK, OPR_NEW, OPR_COPY and OPR_DELETE. The sibling forms show why this care matters. The internal disk form used PREVIOUS and the external tape form used PROCEED for what are really back and next, and those land on OPR_BACK and OPR_NEXT. Here the old names already say back and next, so the mapping is direct. I still want to confirm each handler's intent and not just search and replace.

The data-format check is the risky part. Both the fill and the write-back run only when the format matches. With any other format, the rows in the view stay as they are and the list is not rebuilt. If I pick the wrong DF_ member, nothing throws. The list view would just stay as it was, and edits would not be written back. For external arrays the right member is DF_EXTERNALARRAYINFO, the info-type format. It parallels DF_INTERNALDISKINFO and DF_EXTERNALTAPEINFO on the other forms, not a generic list format. I need both comparisons in this file to use the same member, or one direction of the round trip breaks.

I could instead keep the old names as aliases inside the enums and leave the forms alone. I'd rather not. That leaves two spellings for every value, and a later mismatch between a form and the UI logic would stay hidden. Renaming at the call sites lets the compiler find every stale reference. Behaviour around the renames stays the same. The handlers still call UpdateProject first and cast MdiParent the same way. A null screen still reports ERR_MESSAGE10, and a screen of the wrong type still throws on the cast and goes to the catch.

Beyond this file, the internal disk, external tape and project forms need the same treatment. Probably other summary and detail forms do too, and the compiler will list them. Some of those forms may also carry using directives for namespaces that no longer exist, and those have to go. The copy and delete handlers here also set ParentNodeid and node IDs, and those stay untouched.

A test should check that each button leaves CurrentScreen set to ExternalArraySummaryScreen and Operation set to the matching OPR_ value before the UI logic is called. It should also feed a screen whose list format is DF_EXTERNALARRAYINFO and check that the list view gets one row per entry. Editing rows and saving back should rebuild the list in row order. A screen with a different format should leave the existing rows unchanged, which shows the condition is still strict and not accidentally always true.